The seed-touch callback on PlayerBody, and the matching parameter on Hamster.AddHitBody, is an untyped ICallable. Its caller must wrap the touched GameObject in an object array. Callers want a plain typed callback that takes the seed's GameObject, so mistakes show up at compile time and not at runtime.

PlayerBody stores its CallBack as an ICallable. In the trigger handler it checks that the collider's tag is "ItemSeed" and that CallBack is not null through RuntimeServices.EqualityOperator. It then calls CallBack.Call with a new object array holding col.gameObject. That signature says nothing about the single GameObject argument, which only the doc comment describes, and it allocates an array on every hit. Switching the field to Action<GameObject> puts that contract into the type and lets me invoke it directly with col.gameObject.

Hamster.AddHitBody passes its callback into PlayerBody, so its cb parameter has to become Action<GameObject> as well. Every caller of AddHitBody probably hands in a closure or method reference, and each still needs a look to confirm it matches the new delegate shape. The null guard and the tag filter stay as they are. A test should check that touching an ItemSeed-tagged collider calls the callback once with that exact GameObject. It should also check that other tags, or a null callback, do nothing.